The client's account observer takes a sign-in handler when it is built, but it never uses it. When the engine asks for an account's sign-in before serving its items, the challenge is only passed on to subscribers and never answered. The account stays signed out and its items never arrive. The handler should be called with the challenge's content types, the account's name and its provider's icon. Whatever it returns should answer the challenge, and a null result, or no handler at all, should cancel the sign-in. Tests should cover both outcomes.

Today `handleAuthenticationChallenge` pushes `challengeMessage.getChallenge()` into `m_authenticationChallenge` and does nothing else. The constructor's `authChallenge` parameter is accepted but never stored. Unless some subscriber resolves or cancels the challenge, it sits open. For a host like the add-in, which passes its sign-in logic through the constructor, the engine waits on an answer that never comes, and `getTopLevelItems` never completes.

I'll store the handler in a field and keep the `OnNext` so existing subscribers still see every challenge. Then I call the handler with `challenge.getAuthContentTypes()`, the account's display name and `account.getProvider().getImage()`. A non-null result goes to `setAuthContentType` followed by `resolve`. A null result, or a missing handler, calls `cancel`. An explicit cancel is better than leaving the challenge hanging: the engine then reports an authentication cancel notification instead of stalling, and the host can react to that. I considered leaving the answering to the observable's subscribers, but the constructor already takes a `Func` that returns an answer, so the synchronous call is the contract the signature promises.

The tests need a realistic account. The observer has to answer the settings challenge the way the add-in does for a site it adds, by putting the site's address into the URL field. I'll use a small `IFieldVisitor` that sets every string field to a configurable address and install it through `SettingsChallengeHandler`. The observer's sign-in function has to go to the base constructor before any test body runs. So I pass a lambda that forwards to an `m_signIn` field each test assigns later, and I replace the old remove-error-only observer with one that also records `handleAuthenticationCancelNotification` through a `TaskCompletionSource`.

Some engine state comes from the app's working folder, and the engine writes data.db there. Using the shared temp path lets tests contaminate each other. Each test instance will get its own folder under the temp path, named with a GUID, and `Dispose` deletes it after `HermesFactory.release()`. The Engage tests need the same isolation. They also need an explicit pass-through settings handler, because they do not want the address answer. Any test here that never sets `m_signIn` must also never trigger a sign-in challenge, since the forwarding lambda would then call a null delegate. That still needs a look across the other tests in this class.

The edge cases are the null return and the absent handler, and both go to `cancel`. The account's display name and its provider's image are read from `challenge.getAccount()`. I'll confirm those are always present when a challenge is raised.

The first test pins the success path. The handler picks the "web authentication settings" content type by case-insensitive name and records the name it was asked with, which must be "Galsarel Content Server". The account starts unauthenticated. After `getTopLevelItems` the status stream reports it authenticated, `isAuthenticated()` is true, and the top level is exactly Docs and Notes.txt. The second test returns null from the handler. It waits for the cancel notification, asserts the account is still unauthenticated, and checks that no `IItemsGet` arrives within 500 ms. That shows a cancelled sign-in serves nothing rather than falling through.